The crafting, merchant, training, park and story tests carry labels like "J24", "J25" through "J28" in their class summary, region names and test doc comments. These labels point to an outside numbering scheme that readers of the test code cannot look up, so they add noise and will go stale as that scheme changes. The comments and regions should describe what each area covers in plain words, with no J-numbers, while the meaning of every summary stays the same. Other test files have the same labels and need the same cleanup.

Right now this test class tags everything with J-numbers. The class summary reads "J24-J28: crafting, the merchant, training, the park and the story." Each region is named that way too, from "J24 crafting" to "J27 the park, J28 the story". The summaries on CraftingTakesThePriceAndIngredientsAndAddsTheCraftedItems, the merchant test, the training test, AWeekendParkVisitRaisesAffinityAndReturnsToTheMap and the story test all open with "J24:" through "J28:". Nothing in the code needs these numbers. They are only labels pointing to a list that lives somewhere else.

The issue is that such a label gives a reader nothing unless they also hold that outside list. Once the list is renumbered or dropped, the labels become misleading. The descriptive text after each prefix already says what the test checks, so the fix is to remove the prefixes and leave that text alone.

I also thought about swapping the numbers for a link or a new naming scheme, but that would repeat the same problem. Plain region names such as "Crafting", "The merchant", "Training" and "The park and the story" are enough. Taking out a prefix leaves each sentence starting with a lowercase word, so I capitalise it: "The owned recipes…", "The products…", "Training with…", "On the weekend…", "The king's message…". The OpenPark summary and the MenuButton helper have no tag, so I leave them untouched. Some summaries are multi-line <summary> blocks. There I only rewrite the first line and keep the line breaks, which keeps the edit minimal.

This is comments and region names only, so test names, attributes and behaviour stay the same. The Harness import and the static usings are not touched. Other test files probably use the same J-prefix convention, and I'll search the test project for "J" followed by digits so the cleanup is consistent and no half-labelled files are left. If any documentation or tooling reads region names, it may need a look, though that seems unlikely.

No new test is needed. What matters is that the project still compiles and that the existing facts run unchanged. Because the XML doc comments must stay well-formed, I'll check that every <summary> tag is still closed after the edits, so doc generation raises no warnings.